The main window's code is hard to read and maintain because many members have short, meaningless names such as CK, HH, IN, UN, LD, S and W. The doc comments and inline comments repeat those names, so even the explanations don't say what they refer to: the suggestion popup, the upgrade indicator, the previous window state, the database name. Please give these members descriptive names and make the comments refer to the real members. The window's behaviour must stay exactly the same, so future fixes can be made without first working out what each letter means.

Today this part of the main form works, but it is hard to follow. CloseSuggestionViewIfOpened asks CK(), which only forwards to IsAutosuggestLive(), and then checks _autocompleteForm.Visible. Its summary still talks about "CK()" and "M". UpdateUpgradeAvailablePanel toggles a control called HH: it hides it when the stored UpgradeAvailable string is null or empty, and otherwise sets it from LastVersionInfo.IsNewVersion. restoreWindow's comment talks about "L" even though the code reads _prevWinState. ShowPhraseExpressNotice branches on IN() and either passes UN to the tray balloon as its action or calls UN directly. ShowActionBalloon also passes UN. The database-name callback writes to a field LD.

The problem is naming, not logic. Each cryptic identifier forces a reader to jump to its definition, and the comments carry the same letters, so they don't help. I'm choosing names that describe what each thing is or does. CK becomes IsSuggestionViewAlive. HH becomes UpgradeAvailableIndicator. IN becomes IsHiddenOrMinimized. UN becomes ShowOtherExpanderActiveDialog. LD becomes _databaseName, matching the underscore style of _autocompleteForm and _prevWinState. The comments then name _autocompleteForm and _prevWinState directly. In the sibling parts of the form I'll do the same: S becomes RunPendingUiAction, W becomes LogFileText, and comments that mention AB, FH, PJ and IG will name _tray, _xtraTabPageClip, _lblDocArticle and barButtonItem63.

One obvious alternative is to drop CK completely and call IsAutosuggestLive at the call site, since the wrapper adds nothing. I'm keeping the wrapper and only renaming it. That keeps this a pure rename with no change to control flow, and other callers of CK probably exist and should be reviewed on their own. Another option is to leave the short names and add a glossary comment, but that still leaves every call site unreadable, so renaming is the better fix. I won't touch the global::A.DL.B string lookups or their numeric arguments. They are not part of this cleanup.

The renames have to reach every definition and reference. IN and UN are probably defined in other partial parts of the form and need renaming there. LD's declaration changes in the fields file, and the title-building code that reads it has to use _databaseName. HH is a control, so its field declaration, and probably the designer code that creates it and sets its Name, need a look. Any resource entries keyed by the control name may also need to follow, or the layout or localized text could stop applying. I also need to search for string-based references such as reflection or event wiring by name. The compiler won't catch those.

Behaviour has to stay the same in every edge case. CloseSuggestionViewIfOpened must stay a no-op when the suggestion form is null, disposed, or not visible. An empty or null upgrade string must still hide the indicator, whatever IsNewVersion would say. restoreWindow must still map a minimized _prevWinState to Normal and reapply any other state as it is. ShowPhraseExpressNotice must still defer the dialog to the balloon's click only when the window is hidden or minimized.

Tests should pin down exactly those behaviours so the rename can be checked. With an empty and a null UpgradeAvailable, UpgradeAvailableIndicator.Visible should be false. With a value, it should equal IsNewVersion's result. Closing the suggestion view with no form, or with a hidden one, should do nothing. Setting the database name should set HasLoadedDatabase and the welcome screen's visibility as before, and should give the same window title. Beyond that, a clean build and a search showing none of the old names remain are the main checks.